This model class no longer builds against the current SDK and extensions. Assigning an element's thumbnail no longer type-checks, and the `StringExtensions` name is probably ambiguous now. It should compile again and keep showing an element's thumbnail when that thumbnail is a bitmap.

Today the code takes any element that implements `IHasThumbnail` and assigns `thumbnail.Data` straight to the model's `Thumbnail` property, inside a try/catch that swallows exceptions. The thumbnail's `Data` is probably typed more broadly than a `BitmapImage` now, while `Thumbnail` expects one, so the assignment no longer compiles. I'll convert with `as System.Windows.Media.Imaging.BitmapImage`. A hard cast would throw on a different image type; the surrounding catch would swallow that, and nothing follows the assignment in that block, so `Thumbnail` would just keep its old value. With `as`, a non-bitmap thumbnail quietly becomes null instead. I write the type fully qualified so I don't need another using.

Because other files gain extension classes and new usings, `StringExtensions` may now resolve to more than one type. An alias pointing at `Beehive.Extensions.StringExtensions` pins the intended one. I still need to check that nothing in this file meant a different `StringExtensions`.

A test should pin down two cases: an element whose thumbnail is a `BitmapImage` gets it assigned, and an element whose thumbnail is some other image type leaves `Thumbnail` null without throwing.